The path-based load helpers in SyneRia.Extensions (Deserialize, DeserializeSafety, DeserializeWithDecrypt, DecryptBinary, DeserializeWithDecryptSafety, DeserializeJson, DeserializeOrDefault, DeserializeOrElse, DeserializeOr) can only be called as static methods with the path passed as an argument. Other helpers in the same area are used fluently on a value, as in path.ReadLines() or missing.GetFileContent(...), so loading code reads unevenly. Callers, and the new tests, want to write path.Deserialize<Sample>() and "missing-file.xml".DeserializeOrElse(fallback). Existing static calls must keep working unchanged.

Right now every one of these helpers takes the path as an ordinary first parameter. Deserialize opens an XmlReader on it. DeserializeWithDecrypt and DecryptBinary wrap it in CreateStreamReaderWithDecrypt. DeserializeJson goes through path.ReadOnlyStream(). The Safety and OrElse variants fall back to a supplied value or factory when anything throws. DeserializeOr tries a first path and then a second, and returns a new T if both fail. The behaviour is fine. The only gap is the calling style: because the path is not a `this` parameter, none of these can be called on a string the way ReadOnlyStream, ReadLines or GetFileContent can.

The smallest fix is to put `this` on the leading string parameter of each of these methods. I also considered adding separate extension overloads alongside the static ones, but that would double the surface area and, with identical signatures, would not compile anyway. Marking the existing parameter is enough, because an extension method is still an ordinary static method, so any caller that writes the class name and passes the path explicitly keeps compiling and behaving the same. The bodies already call one another in static form, for example DeserializeSafety<T>(path, ...) and DeserializeOrDefault<T>(secondPath), and those calls need no edits.

I need to think about overloads and ambiguity. DeserializeOrElse has one overload taking a T and one taking a Func<T>. As extensions on string they resolve the same way as before, since only the receiver syntax changes. Because these extend every string, they will show up in IntelliSense on any string, which I accept for a helpers namespace that callers opt into with a using. For DeserializeOr, only firstPath becomes the receiver, so it reads as first.DeserializeOr<T>(second), which matches the documented "first, then second" order. The enclosing class must already be static and non-generic, since it declares HasExtensionData(this ExtensionDataObject), and that is what extension methods require.

A test should write a DataContract sample with Serialize, read it back through path.Deserialize<Sample>(), and check that the values survive, including an Option<decimal> member. It should also call DeserializeOrElse on a file name that does not exist and confirm the fallback instance comes back. That covers both the extension syntax and the fallback path.